The test for unticking "tax included" only covers a fresh invoice with one line entered through the page and saved. Real invoices are usually loaded from the database and their lines carry a link back to the closing record they came from (closing number and sequence). Nothing checks that moving tax out of the amounts leaves that link intact, or that it works across lines with different tax rates. Without that, a recalculation that rewrites lines could quietly break reconciliation between invoices and closings. The test should cover this realistic case.

The current test opens the page, adds one item line with AddLine, saves through the _btn_Sav title, and reads the invoice number back from l_INV_NO. It then clears cbx_vat and checks that the grid and the stored INVOICE_L row move from tax-included to tax-excluded amounts, and that INVOICE_H.TAX_FG becomes "0". That proves the arithmetic for one 13% line, but lines created from the page have no closing link. So it never shows whether the rewrite of each line on untick keeps CLS_NB and CLS_SQ, which is what I care about.

I'll build the data directly with an MFrame: USP_CN2405A_INVOICE_H_INSERT for the header, taking the invoice number from the first element of the returned object array, then two USP_CN2405A_INVOICE_L_INSERT calls. One is I001 at 13% with CLSA/1, the other I002 at 9% with CLSB/2. Both work out to 100 net, 113 with 13m tax and 109 with 9m tax, so the expectations stay easy to read. I could add lines through the page and then patch the closing columns with SQL. But calling the procedures is closer to how linked lines really come into being, and it avoids depending on the page's add and save path. The page then loads the invoice through set_subselect, as it would when a user opens an existing invoice, followed by Application.DoEvents.

The assertions keep the grid checks on row 1 (INV_AM 100, INV_UM 50), the header TAX_FG check, and the empty Errors check. For the lines I'll query INV_AM, VAT_AM, CLS_NB and CLS_SQ ordered by INV_SQ and compare each row's whole ItemArray. That pins the amount, the tax and the closing link for both rates in one place. The comparison relies on the column types coming back as decimal and string, which the literals assume. That is probably right for these columns, but it needs a look if the test fails on types rather than values.

Because the header is now created before the try, invNo is always set when the finally runs. So the null guard on DeleteInvoice goes and cleanup runs unconditionally. DeleteInvoice probably needs to remove lines as well as the header, which is worth confirming. The test name should also say that the closing link is kept.